The GKEA2023 output record carries only the applicant and the data-source version, so nothing about the fertiliser quota ("Goedningskvote") reaches the target document. The mapping should write a Goedningskvote record under GKEA2023, so downstream consumers can receive quota data alongside the existing fields.

Today WriteGKEA20234 returns two entries for each GKEA2023 node: an "Ansoeger" record built through WriteAnsoeger17, and a "DatakildeVersion_003" field. There is no writer for Goedningskvote, so that section never appears in the output. I'll add a third WriteRecord entry named "Goedningskvote", fed by FnReadChildItemsGoedningskvote1242 and written by WriteGoedningskvote1242. This follows the same pattern as Ansoeger. A record, not a field, fits because the quota is a structured element that will hold its own children.

For now WriteGoedningskvote1242 can return an empty array. That means the element gets emitted but its content is filled in later. The reader function for Goedningskvote still has to exist elsewhere, and its selection logic needs a look. Entry order decides output order, so Goedningskvote must come after DatakildeVersion_003. A test should check that a source containing a Goedningskvote child produces an empty Goedningskvote element in that position. It should also cover what a source without that child produces, which depends on the reader function.